In the API call tests, the token-error response body, a JSON string with code 2003, is typed out in full four times across two tests: the token-error retry test and the query test. This makes the tests harder to read. If the fake token-error payload ever changes, every copy has to be edited by hand and kept identical. I want that payload written once and reused, the same way the success payload already is. Test behaviour must stay exactly as it is.

The test class already keeps shared fixtures as constants next to the `Param()` helper: `Form` holds the expected encoded body and `Ok` holds the success JSON. The token-error JSON, code 2003 with msg "token" and empty data, does not get the same treatment. It appears inline twice in a single `Script(...)` call in `TokenErrorRunsTheHandlerAndPostsAgain`, again later in that same test, and once more in `QuerySendsTheValuesAndReturnsAnyCode`. The repetition makes the triple-response script in the retry test especially noisy. It also means the copies could drift apart without anyone noticing.

The simplest fix that fits the existing style is to add one more `const string`, placed beside `Ok`, and pass it to `Script` everywhere the literal appears. A static method or a builder would be overkill for a fixed payload, and a const keeps the file consistent. The value must match the existing literal character for character, because the tests read `code` from it and expect exactly 2003. The assertions themselves stay untouched: the `tokenErrs` counts, `got.Count`, the "Token刷新错误！" message, and the GET URL check. That way the tests pin down the same retry and query behaviour as before, and nothing outside these tests needs to change.